The platform SDK that our plugins build against now lives under the `PELTELOR.ElreVia` namespace instead of `_3S.ElreVia`. This memory-values loader still refers to the old namespace. It no longer resolves and holds back the build. The loader's references need to follow the renamed SDK, consistently with the rest of the solution, with no change to how memory area messages are handled.

The loader imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Components` and registers a handler, `OnMessageAdded`, whose parameters are fully qualified as `_3S.ElreVia.Core.Messages.IMessageCategory` and `IMessage`. It returns early unless the severity equals `_3S.ElreVia.Core.Messages.Severity.Information`. The static `TryParseMessageIntoStringAddreess` also takes a fully qualified `_3S...IMessage`. The types themselves are the same under the new `PELTELOR.ElreVia` root, so the fix is a pure rename. I change the using directives and every fully qualified occurrence, and I leave the logic alone: the Information-only filter, the regex capture of digits after "address:", and the cache reset of `CodeMemoryAreaHighestAddress`.

I could add a `Messages` using and shorten the qualified names. I keep full qualification instead, matching how the other converted files write `PELTELOR.ElreVia.Core.Messages.Severity`. That keeps the change mechanical and avoids any ambiguity with `CodeBase.Messages`-style namespaces elsewhere. The handler signature has to match the event delegate exactly, or the `+=` subscription won't compile. Because the old namespace no longer resolves, no `_3S` reference can be left anywhere. I'll grep the whole solution for remaining `_3S.` uses and check the project references point at the renamed assemblies. A test should confirm that an Information message with "area N ... address: 4096" still yields "4096" and that non-Information messages are ignored.